The report viewer's code and many other GUI classes stop compiling. The error-level log entry is now named `LogEntryType.leError`, and a bare `Design.DisplayWaitCursor` call no longer resolves. Every call site needs updating so the solution builds again, with unchanged logging and wait-cursor behaviour.

In this file there are two broken spots. The worker-completed handler logs a failed load as `LogEntryType.Command` when the worker was aborted and as `LogEntryType.Error` otherwise. The `rvReports_ReportRefresh` handler calls `Design.DisplayWaitCursor` around `TryToFillDataSets`. The error member of `LogEntryType` is now `leError`, so the old name no longer compiles. The unqualified `Design` probably became ambiguous or stopped resolving from these namespaces, perhaps because another type of that name is now reachable.

For the wait cursor, I fully qualify the call as `GUI.Common.Design.DisplayWaitCursor` rather than adding a using alias. The same qualification works in every file that needs it, without touching imports. The fix is only a rename, so the logic stays the same: aborted loads are still logged as `Command` and dropped, and other load errors still log at error level and are rethrown on the UI thread. The same renames are needed in many other GUI classes. A full build is the real test. It should also be checked that a non-aborted load failure still logs at error level.